Deleting a VLAN, or removing a VLAN assignment from a user, with a VLAN id that doesn't exist crashes the request with a null reference error and comes back as a server error. Callers should instead get a clear "not found" response for an unknown VLAN id, so clients can tell a bad id apart from a real failure.

Both DeleteVLAN and DeleteAssignedVLAN look up the VLAN by fetching every VLAN through vLANTransaction.GetAllVLANs with an empty VLANSearchDto. They then take FirstOrDefault on the matching VLANId. When nothing matches, the result is null. DeleteVLAN then reads vlan.ApiUserId, and DeleteAssignedVLAN chains .ApiUserId directly onto the FirstOrDefault call. Either way the dereference throws, and the caller sees a 500 instead of something meaningful.

The smallest fix that fits how these actions already answer is to check for null right after the lookup. On a miss, the action returns Request.CreateResponse(HttpStatusCode.NotFound) before any user-id or route-data logic runs. In DeleteAssignedVLAN that means splitting the chained expression so the VLAN object lands in a variable before ApiUserId is read. I'm not changing the lookup itself, and the rest of each action stays as it is.

Tests should call both actions with an id that doesn't exist and assert a 404 with no exception. They should also confirm that existing ids still take the normal path.